The MVC tracing startup code has misspelled identifiers: the private method that sets up MVC profiling is named "EnabelMvcProfiling", and the caught exception in its error handler is "starEx". Related code has similarly unclear names. These typos make the code harder to search and read. The names should be correct, with no change in behaviour.

The startup method calls a private static method, EnabelMvcProfiling, which adds a TrackingActionFilter to GlobalFilters and reads the log-root-exceptions app setting. If that fails, the exception is wrapped and rethrown inside an inner try. The inner catch, named starEx, either rethrows, depending on ThrowStartException, or logs "Failed to initialize MVC tracing". I am renaming the method to EnableMvcProfiling and the variable to startEx. Both are private or local, so only the one call site and the one LogError argument refer to them, and the log message stays the same.

I am doing the same cleanup in the companion files. The "leak" flag becomes loopStarted. A FieldInfo that was named as if it were a property is renamed to match what it is. A redundant object[] wrapper in a String.Format call goes away, which changes nothing because those arguments already bind to the params array. No behaviour changes, so nothing new needs testing. A build plus a search for any leftover use of the old names should be enough.